The AppLovin banner debug logger builds each log label from a hard-coded string of the event's name, such as "adClicked" or "noFill". If an event on the banner listener is renamed, the label silently drifts out of sync. The labels should instead be tied to the listener's event members, so they stay correct under renames and the compiler flags any that go stale.

Right now `registerLogger` for `AppLovinBannerListener` subscribes a logger to each event: `adClicked`, `adReceived`, `adDisplayed`, `adHidden` and `noFill` through `logger0`, and `adNotReceived` through `loggerAct<string>`. Each label is `prefix|` followed by a string literal wrapped in an interpolation hole. The literal only repeats the member name. Nothing links it to the member, so a rename in the listener would leave a wrong tag in the logs with no compile error. The same literal-in-interpolation pattern appears in the other ad network adapters, and I'm cleaning those up as part of the same sweep.

Using `nameof(bannerListener.X)` gives the same text at compile time, so the output is unchanged, for example "prefix|adClicked". But the compiler now checks the name and rename tooling follows it. I'm keeping the existing `prefix|` format and the existing choice of logger helper for each event. Only the source of the name text changes. A test, if one is worth writing, could raise each event and check that the logged label equals the prefix, a pipe, and the exact member name. That would confirm the labels match what they were before.